The integration test helper that signs in a user with a given role does not work once the back office admin pages require the Admin role. Today, the freshly registered user calls the role-creation and role-assignment pages itself, so those calls are refused, and the user ends up without the role. Tests that depend on role-specific behaviour therefore cannot set up their users. Role setup should be done by a real admin account, set up the way the README describes making the first admin, so role-based tests can run again.

Right now SignInAs registers a new user through /Account/RegisterUser. When a role is asked for, that same Site session posts to /FrontTaps/Admin/CreateRoleList and /FrontTaps/Admin/AddUserInRole, and only then logs in. Those admin actions are probably gated to the Admin role, and a brand-new anonymous or plain user cannot pass that gate. So the role is never created or assigned, and later assertions fail for reasons unrelated to what the test is checking.

I need a session that really holds the Admin role. There is a chicken-and-egg problem: no admin exists to grant Admin through the UI. So I bootstrap one the way the README does for the first admin. I register a normal user with SignInAs(null), which skips the role branch, so there is no recursion. Then I insert its aspnet_UsersInRoles row directly with the sqlite3 command-line tool, matching LoweredUserName and LoweredRoleName 'admin'. The database path comes from TAPS_DB and falls back to src/App_Data/Taps5.db. I pipe the SQL through standard input and wait for the process to exit before anything relies on the role.

I cache the admin Site in a static, so every test shares one admin instead of creating one per call. SignInAs then routes the two role posts through Admin.Post and keeps the user's own session for register and login. Some things still need a look. The insert assumes the 'admin' role row already exists, the generated user name must be lowercase to match, and sqlite3 must be on PATH. The role check probably reads the role fresh from the database, since the admin logs in before the insert. A test should confirm that a user from SignInAs with a role can reach pages restricted to that role.